Setting a value that fails the facet check on one of these domain classes throws a NullReferenceException when the object has no referrable ancestor, for example while it is still being built or after it has been detached from the model. The problem is in the property setters such as WakeUpByControllerSupported, AssignNad, ConfiguredNad, FunctionId, InitialNad, SaveConfiguration, SupplierId and VariantId. The setter should report the validation message anyway, with a path of just "/.../", and store the value. An invalid value should not crash code that builds or edits models outside a full tree.

Each of these setters follows the same pattern. It runs a facet check on the incoming value, such as CheckBooleanFacets for WakeUpByControllerSupported. If the check fails, it submits a pattern-constraint message to FoundationMain.Validator and then stores the value regardless. The message path is built by taking GetAncestor<IAutosarReferrableObject>() and appending "/.../" to its ElementPath. The existing comment says that GetAncestor must find such an ancestor, or building the message fails. That is exactly the weakness.

The cause is plain. When there is no referrable ancestor, GetAncestor probably returns null. Dereferencing ElementPath on null then throws, but only when the value is invalid. Valid values never reach that code, so the failure depends on the data. That makes it awkward: an orphaned or half-built object works until someone assigns a non-conforming value, and then the setter blows up before the assignment happens. The design intent stated in the comments, report but still store, is broken in exactly that case.

The smallest fix that keeps the reporting is to use the null-conditional operator, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, a null string concatenated with "/.../" gives "/.../", so the message still goes out with a degraded but honest path. I also considered skipping the message entirely when there is no ancestor, since the code's shape suggests a guard around the block. That would silently drop validation feedback, which is worse than a vague path. Throwing a clearer exception would go against the store-anyway behaviour. Substituting the object's own type name as the path is possible too, but that changes message format conventions that consumers may parse. "/.../" alone matches the existing suffix convention.

Some edge cases need care. If GetAncestor itself throws rather than returning null when nothing is found, this change would not help. I still need to confirm it returns null. The validator and CreatePatternConstraintFailedEventArgs must also accept a path of "/.../" with nothing before it. They receive a non-null string, so that is probably fine. Any setter that already passes a null-valued argument, such as the trailing null here, is unaffected.

This pattern repeats across many generated-looking domain classes. The same setter shape appears for WakeUpByControllerSupported, MacUnicastAddress, MaximumTransmissionUnit, AcceptedStartupRange and others. I have to apply the same edit everywhere GetAncestor<IAutosarReferrableObject>().ElementPath is used in these message paths, including the variants that call this.GetAncestor. Otherwise the fix is inconsistent. The comments that state the throwing behaviour must be rewritten to say that without a referrable ancestor the path is just "/.../". If these classes come from a template, that template needs a look too, or the dereference will come back on the next regeneration.

A test should create one of these objects standalone, with no parent, and assign a value that fails its facet check. It should assert that no exception is raised, that the property holds the assigned value afterwards, and that the validator received a message whose path is "/.../" for the right property name. A companion test with a referrable parent should assert that the path is still the parent's ElementPath followed by "/.../", so the normal case does not regress.